The HistoROM filter flags have names that do not say what they mean. The filter panel builds the mask from members such as Channel1Curve, Failure and Additional. The event list reads the channel bits under other names, Field1 to Field4. From the code alone it is hard to confirm that both sides refer to the same bits. The flags should have one consistent naming that describes visibility for channels and event types, and it should be used everywhere. The event list must honour exactly the channel bits that the filter panel sets, and it must keep hiding events that have no visible channel text.

Right now the event list control decides per event which channel texts to show. For each of the four channels it calls IsHistoromViewFilterVisible with repository.HistoROMFilters and one of HistoROMFilters.Field1 to Field4. If that bit is missing, the channel text becomes string.Empty. The event counts as visible only when at least one of the four results is non-empty according to DtmHelper.IsNullOrEmptyString. The filter panel, which produces that mask, sets the channel bits as Channel1Curve to Channel4Curve and ORs in five event flags. Because the two sides use different member names for what should be the same channel bits, a reader cannot easily check that they line up.

The HistoROMFilters members are moving to names that describe visibility: ChannnelOneVisible through ChannnelFourVisible, and EventFailureVisible, EventFunctionCheckVisible, EventInformationVisible, EventMaintenanceRequiredVisible and EventOutOfSpecificationVisible. It is unclear why the channel names are spelled with three n's. I match them exactly as declared, because a tidier spelling would not compile. In this control I only swap the four channel flags in the visibility check. The empty-string fallback and the "at least one channel" rule stay exactly as they are. The control also needs a using for PelnoLor.HistoROM.GUI.ComponentLayer.Presentation, probably because something it now refers to lives in that namespace. Any other place that still uses the old member names, including comments like the mask example in the filter panel, also needs a look.

A test should build a mask the way the filter panel does, for example with channels one and three checked. It should then confirm that the event list shows the texts for channels one and three and blanks channels two and four. A second case should check that an event with all channel bits cleared, or with only empty channel texts, stays hidden.